Tapping a recent file in the workspace panel should open it, but it doesn't. It also fails after leaving multi-selection, because taps stay dead and the overflow menu stays out of place. A tap should open the file and silently do nothing if the file is gone.

Right now OpenRecentFile builds a Uri from the stored path and hands it to Launcher.LaunchUriAsync. The URI launcher won't open a local file: URI, so nothing opens. If the path doesn't parse as an absolute Uri, the constructor throws inside an async void handler, which can take the app down. I'll get a StorageFile with GetFileFromPathAsync and pass it to LaunchFileAsync. I'll wrap that in a try/catch that swallows the error, so a file that was deleted or moved just opens nothing instead of crashing. Probing with File.Exists first would still race with deletion and still need the catch, so the catch alone is the simpler choice.

The comment says a click only fires while IsItemClickEnabled is true. When ChangeSelectionMode goes back to normal mode, it sets SelectionMode to None but never turns click back on, so it must also set IsItemClickEnabled to true. It should also go to "NormalState" with a transition so the overflow menu moves back. The captured and pinned views need the same fix. Pinned items can be folders, so they need LaunchFolderAsync. A test should check that a tap works after leaving multi-selection and that a missing file doesn't throw.